The hive-tending component keeps its BoneServantAI reference in a field named m_smith, though the component is a general bone servant and not a smith. Readers of the hive adoption and leash logic are misled into thinking it only works with smiths. The field should be named for what it actually holds, and behaviour should stay exactly the same.

This component fetches BoneServantAI in its setup method alongside Character, MonsterAI and ZNetView, and stores it in m_smith. In the periodic home check it returns early if that reference is null. Otherwise it reads Anchor and looks for the nearest nest: within 1f of the anchor if one exists, or within AdoptRange of the current position if not. If there is no anchor it binds the servant to the hive's position. It then sets m_homeDistance and m_radiusBonus to SvermBrood.RingRadius(hive) and leashes to the hive. None of that is specific to a smith, so the name is probably left over from code written for one servant kind.

I'm renaming the field to m_servant to match its type, and nothing else. Because the field is private, every use is in this class, and no other code file needs to change. Logic, null checks and ordering stay the same, so no behavioural test is required. A compile and a quick check that hives are still adopted and leashed as before are enough.